When the updater's download of the new launcher breaks off partway, the existing "ZalreZa Launcher.exe" can be lost or left truncated. The user is then left with no working launcher. A failed or aborted update should keep the old launcher exactly as it was and print a clear failure message, rather than leaving a broken file or crashing.

Right now the updater calls DownloadFile straight onto the launcher path in cwd and then prints "Aktualisierung abgeschlossen...". If the connection drops mid-transfer, the target file can already be overwritten or partly written, and the exception escapes. So a network hiccup can destroy the one executable the user needs. My plan is to download to a ".tmp" sibling first. Only after that succeeds do I move it over the real file with overwrite. The whole thing goes in a try/catch that prints "Aktualisierung fehlgeschlagen...". Writing to a sibling in the same directory keeps the final move cheap and avoids crossing volumes. I'll still need to check whether a leftover .tmp from an earlier failure causes any trouble on the next run.

The current test deletes the target and then asserts nothing gets written when the server returns 404. That no longer says what I care about. RunUpdater should seed the target with "old" and take a drop count that aborts the Nth request after announcing a content length, which fakes a truncated transfer. The test then pins two cases. A missing file still reports the connection error. A dropped download reports the failure. In both, the target still reads "old".